In the certificate test suite, the code that turns a set of URLs into CRL distribution points is duplicated. One helper builds the list inline from a URL array. The intermediate-CA test then builds a general-names object, a distribution point and a one-element list by hand for a single URL. This makes the tests noisier and lets the two copies drift apart. I want both places to produce distribution points the same way from plain URL strings, with no change in test behaviour.

Right now the helper that issues a certificate with CRL distribution points takes an array of URLs. It projects each one into a BravoGeneralNames carrying a URI, wraps that in a BravoDistributionPointName and a BravoDistributionPoint, and passes the list to AddCRLDistributionPoints, but only when the array is non-empty. Separately, the test that issues "AC Intermediaria CRL" creates interNames by hand for server.Url("raiz.crl") and wraps it in a one-item List<BravoDistributionPoint>. Both spots encode the same construction, so any change to how a point is built would have to be made twice.

I'll pull the projection into a private static method that takes params string[] urls and returns a List of BravoDistributionPoint. With params, the existing helper can pass its array unchanged and the intermediate test can pass a single URL inline inside the extra lambda. That also drops the interNames local. I'm keeping it as a small list-returning method rather than an extension on the generator, because callers still decide whether to call AddCRLDistributionPoints. The existing helper keeps its Length > 0 guard, so an empty array still adds no extension rather than an empty one.

Nothing else should need to change. The call now happens inside the lambda, but server.Url is presumably a pure string lookup, so that should be fine. The existing assertions already cover this: the offline validation still has to pass, and the revocation checks in the same test still exercise the generated points. No new test is needed.